Two local variables in the editor's apply code have names that say the wrong thing. In the moon apply method, the 0–100 weight range passed to every enemy and scrap conversion is called `nullRarity`, which suggests no rarity at all. In the interior (dungeon) apply method, the 0–999999 range is called `any`, which hides that it is a weight range. The doc comment on the D-prefixed numeric fields also calls them "Default" values when they are really the editable draft values. Anyone reading this code is misled. Please rename and reword so the names match the meaning, with no change in behavior.

The moon apply routine takes the edited values on `ld` and writes them onto `ld.Level` and its `SelectableLevel`. It sets `RoutePrice`, the scrap counts and the enemy power counts from the D-prefixed fields. It then converts the Inside, Day, Night and Scrap string configs into spawnable lists through `ConfigHelper`, passing a `Vector2(0, 100)` each time. The comment says that vector clamps parsed weights to 0–100, yet the variable is named `nullRarity`. That reads as "no rarity" or a null fallback, which is the opposite of what it does. The interior apply routine does the same for `LevelMatchingProperties`, passing `Vector2(0, 999999)` as `any` to the planet name, mod name, level tag and route price conversions. `any` says nothing about what the vector is for.

I'm renaming them `rarityRange` and `wideRarityRange`. These names say what each value is, and together they show that the interior range is the broader of the two, which the existing comment already points out. I thought about pulling both out into shared constants. They're each used inside only one method, though, and the inline comments already explain them, so local renames are the smallest clear fix. I'm leaving the Portuguese end-of-line comments alone, since they're still accurate.

In the other file, the summary on `DRoutePrice`, `DMinScrap` and the other numeric fields says "Default values". These fields are what the apply method copies onto the live level, and `ld.Dirty` is cleared after they're applied. That makes them working drafts, not defaults, so the comment should say "Draft". Comments aside, there's nothing else to update. Both variables are locals, and every place they're used sits inside the two methods I'm touching.

Behavior must stay exactly the same. The same vectors go into the same `ConfigHelper` calls, and the assignment order is unchanged. A useful test sets known strings on each config, runs both apply methods, and checks the results. Moon weights should land within 0–100 and interior weights within 0–999999, the same as before the renames. `Dirty` should be false once each apply finishes.